The tick-buffer provider code is cluttered with casts that add nothing: casts to `object` before comparisons, casts to `ICoreBase` on `CoreServer`, an `(int)` on a value that is already an int, and a typed `null` argument. They make the code harder to read and trigger analyzer warnings. Remove these redundant casts here and elsewhere in the solution, keeping every comparison, serialized byte and call exactly as it behaves today.

In this file the casts appear in four places. The `NotFound` check on the `m_DataTable.GetValue` result compares against `(object)CoreResult.NotFound`. The serialization block writes `bvk` as `(int)bvk`, although `bvk` is already declared `int`. The delayed-seccode path casts `m_Provider.CoreServer` to `ICoreBase` before `GetItemInfo` and tests `(object)ii != null`. The trade path passes `(ITrades)null` to the `CoreBaseTradeInfo` constructor. Each one exists to force a particular type, but the surrounding types probably already fix it, so I want to drop them without changing what the code does.

The risky ones are the `object` casts before `!=`. Today they force a reference comparison. If `CoreError`, or whatever `GetItemInfo` returns, defines its own `==` or `!=`, removing the cast would quietly switch to that operator. I need to check both types for operator overloads before touching those lines. The `ICoreBase` cast can only go if `CoreServer`'s declared type exposes `GetItemInfo` publicly rather than through explicit interface implementation. The same check applies to the sibling files that call `GetData`, `GetFieldInfo` and `CoreStatus`. Dropping `(ITrades)null` is fine only if no other seven-argument constructor accepts a reference type in first position, otherwise the call becomes ambiguous or binds to a different overload.

The `bw.Write(bvk)` change is safe because the argument type is unchanged. Still, the same cleanup elsewhere has to keep the argument type for every `BinaryWriter.Write` call, since that type decides how many bytes are written. Tests should pin down the `NotFound` pass-through, the exact bytes of the serialized buffer, the skipping of delayed updates when a realtime item exists, and that unchanged trades still produce no update.